When a vehicle is selected, the base and sample textures are looked up at a path built with hard-coded Windows backslashes. On Mono/Linux that path does not resolve, so the picture boxes show the error image instead of the vehicle's textures. The lookup needs to work on every platform.

At present strLocalBasepath and strLocalSamplepath are built by concatenating Application.StartupPath with the literal "\_parts\000BaseFile\" and then the file name (lblBaseFile.Text or strSampleFile). On Windows this works. Elsewhere, probably, the backslashes are taken as part of a file name rather than as separators, so the file is not found and the picture boxes keep the error image. The new tests run the program under mono and select a vehicle such as クハ103, expecting both pictures to be the 128×128 white images from _parts/000BaseFile. I use IO.Path.Combine with the separate segments "_parts", "000BaseFile" and the file name, because it inserts the right separator and needs no trailing slash handling.

Other relative paths, such as "XMLDB\GouCategory.xml", still use backslashes and need a separate look. The download path for missing base files probably writes into the same folder and should be checked too. The test should pin down that selecting a vehicle loads both images from that folder and enables btnPreview and btnSave.